The connection form and the code around it use bare numbers for the connection type (0 for offline, 1 for Bluetooth, 2 for serial, 3 for modem) and for panel command bytes such as the ones that open and close a session or carry the Bluetooth PIN. The meaning lives only in comments, which can drift from the code. I want these places to use named values, so a reader can see which link or command is meant. The values that go over the wire and the current behaviour for every connection type must stay exactly as they are.

Today the main form sets `oApp.TipoConnect` to 1 at start-up, with a comment tying it to RBBLT being checked in the designer. `RBConnessione_Click` writes 1, 2, 3 or 0 depending on which radio button is checked. `Connetti` switches on the raw integer with cases 0, 1 and 2. `AskTipoCentrale` compares against 1 to decide between the five-byte Bluetooth start frame, whose first byte is 34 and which carries the four PIN characters, and the one-byte start frame, whose byte is 1. The close path sends 2. One key to these numbers is a doc comment on `RBConnessione_Click` that lists the four codes. The comm layer switches on the same numbers, and the panel class switches on the same command bytes.

The fix is to name these values where they are used. For connection types I'll use `C_oApp.TTConnect` with NONE, BLT, CAVO and MODEM. For command bytes I'll use `C_CE33.TCmd`, with CmdSTARTCOM, CmdCLOSECOM and CmdSTARTCOMBLT for the values this form sends. Once the names are in the code, the list of codes in the `RBConnessione_Click` comment adds nothing and can go stale, so I'll drop it and keep only the note about CheckedChanged firing for the button being unchecked. The start-up comment loses its "(1)" for the same reason.

The obvious alternative is to change `TipoConnect` itself to the enum type. I'm leaving it as an int. Its type may matter to other callers or to stored settings that I haven't checked yet, and the tests set it through an object initializer. Keeping the int means each assignment casts to int and each switch casts the stored value to `TTConnect`. That is a bit noisy, but it touches nothing outside the places that already use the numbers. The command bytes get the same treatment: `MsgTx` is a byte array, so each named command is cast to byte.

Correctness depends entirely on the numbers behind the names. NONE must be 0, BLT 1, CAVO 2 and MODEM 3. CmdSTARTCOM must be 1, CmdCLOSECOM 2 and CmdSTARTCOMBLT 34. If any of these is off by one, the wrong branch runs or the panel gets a byte it doesn't expect. Casting an int that no member covers is still legal in C#, so an unexpected `TipoConnect` reaches the same fall-through as before. In the comm layer that means returning 1 from `NByte`, `ReadByte` and `RiceviByte`, and `ClosePort` closing nothing while still clearing Connesso. The PIN handling in `AskTipoCentrale` does not change.

The other code that reads the same numbers has to move with this form, or it will be half named and half numeric. That covers `ClosePort`, `ClearInBuffer`, `NByte`, `ReadByte`, `Send` and `RiceviByte` in the comm class. The switch in the panel's `SendCommand` needs its command cases named the same way. The tests that build a `C_oApp` with `TipoConnect = 1`, or call `SendCommand` with 25 or 38, should use the names too. The frame receiver's start state and the panel-type constants also have numeric literals that are worth naming in the same pass.

A test should fix the numeric value of every connection-type and command member this form uses against the old literals, since nothing else guards against the mapping drifting. The existing loopback tests are a good check that the wire bytes are unchanged. One checks that a frame goes out escaped and comes back whole over the Bluetooth link. The other sends the siren-test command (25) and the PIN command (38) and checks the echo, including failure when the stored PIN is too short. Both should pass without their expected byte sequences changing.